Several comments in the path and string helpers disagree with the code they describe. The summary for WideStringReplace does not say that it is case-sensitive, even though its name drops "NoCase". The inline notes on the relative-path checks list their conditions in a different order from the calls they annotate. Readers rely on these comments, so they should say exactly what the code does, in the order the code does it.

WideStringReplace is documented only as the wide form of StringReplaceNoCase, with the same guard against 'to' containing 'from'. Its name, though, leaves out "NoCase". A reader could easily take it to ignore case, just like its narrow counterpart. I want the summary to call it the wide, case-sensitive form and to keep the note about the guard. I could rename the function instead, but that would touch every caller, and the name is already accurate. Only the comment is misleading. I should still probably confirm the body really compares case-sensitively, so the new wording isn't wrong in the other direction.

The two relative-path checks, one of them taking WTEXT*, return 1 when HasDrivePrefix, IsUncPath and StartsWithDoubleSlash all return 0. Their trailing comments read "C:\", then "\\", then "UNC-path", which doesn't match the order of the calls. I'll reorder the notes to follow the code: drive, then UNC, then "\\". The logic doesn't change, so there's no behaviour to test. This is a comment-only fix, and a related layout comment elsewhere gets a similar correction.